The logic that finds and deletes a leftover list template row (the first row still holding "[") is written out twice: once after each list expands and once at the end of SetValues. Make it a single shared step so the two cleanups cannot drift apart. Spreadsheet output must not change.

SetValues takes Spreadsheet.ActiveWorksheet into a local. Inside BeginUpdate/EndUpdate it searches for "[" and removes the row of the first match, if one is found. The list-expansion method ends with the same search-and-remove block, so the next list finds its own template row. Both copies do the same work, and a change to how a template row is recognised would have to be made in two places. I'll move the block into a small private method, RemoveTemplateRow, that reads the active worksheet itself and call it from both places. In SetValues the worksheet local then seems unused, so I'll drop it once I've checked that nothing else in that method reads it.

Behaviour should stay the same. Only the first "[" match is removed, and nothing happens when there is no match. The final call still runs before EndUpdate. A test should fill a sheet that has one expanded list and one null list. It should check that both template rows are gone and that data rows containing no "[" are left alone.